The LAN settings category in the new device settings module no longer lines up with the shared device and UI APIs the other categories now use. It relies on the old node-type names (Cloud and Local), the old AT result kind (NormalRet), an App.Current entry point and the old resource formatting call. Because of this it probably does not build. The page should read, verify, write, import and export LAN IP, mask, DNS and DHCP settings for cloud-connected and locally discovered devices, and behave the same way as the WAN and network-priority pages.

Today this view model handles the LAN page's work. LoadPanel, Write and Import branch on DevTreeNodeType.Cloud and DevTreeNodeType.Local, and they cast the tag to Dev or DiscoveredDevice. Every call to a helper goes through App.Current, whether to get the selected device, show the progress dialog, show the message box, find resources or run Invoke on the activation callback. Every message that a missing AT reply produces comes from FindResourceSafe(key).Bind(name). The write paths pass ATCommandResultType.NormalRet to SendCloudATCmdParse and SendSocketJsonATCmdParse.

The sibling categories are moving to the same set of names. The WAN page goes from CloudDevice and DiscoveredDevice to Device and LocalDevice. Another page goes from Interface to Device. The network-priority page goes from Cloud and Local to Device and LocalDevice, and it already calls Application.Current. So the enum the shared code now exposes probably has Device for a cloud node and LocalDevice for a discovered one, and the old names in this file no longer resolve. App.Current probably stops resolving as well, since the helpers are extensions on the WPF Application. The network-priority page already calls them through Application.Current, and I need to add a System.Windows import here for that to work.

I want to keep the change a straight rename to the current API and not restructure anything. The other categories make the same rename, and the logic here (the one-second delay in activation, the batched four-command read, the order of Verify before writing) is not what is broken. For resource formatting I could do what the network-priority page does and wrap the lookup in string.Format. Instead I am switching to FindResourceSafe<string>(key).FormatTo(name), because the typed lookup already appears here for Msg_Device_Must_Online and it stays close to the current shape of these lines. The Status_Panel_Net_Mask lookup inside Verify, and the Msg_Device_Must_Online message box in Write, keep the non-generic lookup with a string cast. That still works, so I leave those alone. The existing (string) casts in front of the formatted messages become redundant, but they do no harm.

For the write commands I am switching NormalRet to ATCommandResultType.OK. As I understand it, OK is the kind of result that a set command returns. I still need to check in the shared code that SendCloudATCmdParse treats OK as the plain success reply, so that a write that succeeds is not reported as a failure.

There are edge cases. The mapping from node type to tag has to stay exact: Device goes with Dev, and LocalDevice goes with DiscoveredDevice. Otherwise the cast throws InvalidCastException, and the comment in LoadPanel describes exactly that contract, so the comment should still hold once the enum names change. Any other node type still leaves the panel alone and sends nothing. Write still refuses only when isOnline is explicitly false. The dhcpddns reply still has to carry two values, and the DHCP reply still has to be numeric. This change does not alter any of that. The comment in the activation code mentions App.Current.Invoke, so I will update its wording to match.

The first check is that the module compiles against the current shared libraries, because that is most of what this fixes. Beyond that, a test should cover three things. A Device node with a Dev tag should take the cloud load and write path, and a LocalDevice node with a DiscoveredDevice tag should take the socket path. A missing AT reply should give the Msg_AT_Command_Not_Found_Result text with the right key name filled in, such as lanip or dhcpen. Verify should reject a bad IP, mask or DNS1 with the formatted Dict_String_IPAddress_Invalid message, and DNS2 should still be allowed to be empty. Import and export should also round-trip through the same device-type branches.